Many tests that drive the game from the Splash screen to the Main menu retype the same command sequence ("frames 60, click Continue, frames 60"), or cut it out of the full boot sequence with a substring. The sequence should be defined once and shared, so a change to the menu flow is fixed in one place.

Today Play.ToMain holds the whole route from a first start: a swipe, then frames 60, a click on Canvas/Mobile/Splash/Continue, and frames 60. Later starts show the Splash without the swipe. So the tests in Rules, Games, MenuJobs and BradenexJobs either spell out the three splash commands by hand or take Play.ToMain.Substring(Play.ToMain.IndexOf("frames")). The substring trick breaks as soon as a "frames" command appears earlier in ToMain, and the hand-written copies drift whenever the flow changes. I'll give Play a public constant, SplashToMain, holding just the splash-to-main steps, and build ToMain as the swipe plus that constant. This also leaves ToMain's value exactly as it is now.

Every caller then uses SplashToMain, including the two in Rules: the Facebook login check and the leaderboard check. The constant ends in a newline, as the old text did, so what follows can be appended directly. The tests' expectations do not change. The command text they send is unchanged, since each new string is the same as the one it replaces.